The order details page in the Sales admin module is hard to read and maintain. A private helper that builds the order's product table has a misspelled name. Local variables have typos or misleading names, such as a single order item named as if it were a list. Values that are already strings or decimals are converted to themselves again. Please tidy this code so names say what they mean and redundant conversions are gone. The page, the label text and the HTML product table in the order emails must stay exactly as they are now.

Right now the page load reads the OrderID query string into a local called oredrID and converts it to an int in a separate step. It looks up the Order and fills labels. orderidlbl gets Order.OrderGuidInt.ToString(), even though OrderGuidInt is a string. Two email-building methods each call a private helper named GetProductHTNL to render the order's items as an HTML table. Inside that helper, each row comes from ProductItems[i] and is held in a variable called item_lst, which reads like a collection but is one order item. The helper computes itemTotal with an explicit decimal cast of UnitPrice times Quantity. It then builds footer rows where each String.Format result has .ToString() called on it and the currency string gets .ToString() too.

None of this is a functional bug. The problem is noise and misleading names that slow down whoever touches this page next. The misspelled helper name is the most visible issue. Searching for "HTML" will not find it, and it looks like a typo waiting to be "fixed" inconsistently. The helper is private and called from exactly the two email methods in this class, so renaming it to GetProductHTML only means updating those two call sites. Nothing outside the class can depend on it.

For the loop variable, I'll use item, which matches what it holds. The oredrID local adds nothing, so I'll pass Request.QueryString["OrderID"] straight into Convert.ToInt32. Behaviour stays the same: Convert.ToInt32 on a null string still returns 0, so a missing query string still leads to the existing null-order check. For the label, OrderGuidInt is already a string, so assigning it directly is equivalent. The compiler will confirm that when I drop the call.

The decimal cast on UnitPrice * Quantity is only redundant if the product already comes out as a non-nullable decimal. That is probably true: UnitPrice is likely decimal and Quantity an integer type. If either were nullable, removing the cast would stop the build, so the compiler guards this. String.Format always returns a string, so the trailing .ToString() calls in the footer do nothing. The same goes for currency.ToString(), since currency is a string that starts out compared against "". There is one subtle difference. If CustomerCurrencyCode were ever null and got copied into currency, the old .ToString() would throw, while plain concatenation treats null as empty. That is a strict improvement for robustness and does not change output for any order that renders today.

I'm deliberately not restructuring the HTML building. I'm not switching to a StringBuilder, not changing the "Shopping fees" wording, and not touching how totals are computed or how the last item's shipping overwrites totalShippmntPrice. Those would change output or behaviour and belong in a separate, reviewable change. The sibling admin pages in this module have similar naming problems, like delete handlers calling orders "News" and a fill routine called FillDate that loads data. They probably deserve the same naming pass alongside this one, keeping each edit a pure rename.

To verify, the thing to pin down is that the page and emails are byte-for-byte unchanged. For a known order with a few items, the order ID label, date and total labels should show the same text as before. The HTML from the product-table helper should match the previous output exactly, including the per-item rows, the subtotal, shipping, payment and total footer rows, and the currency suffix. A successful build covers the renamed helper's call sites and the type assumptions behind the removed conversions.